When an item's brand and its category both have promotions, the lookup of promotions for that item can return category promotions that should not apply. Those include promotions that are inactive, deleted, or outside the requested date window. Only the brand side gets filtered properly. The category-side promotions need the same status, deletion and date-range checks, so that the promotion list shown or applied for an item is correct for the given period.

The query joins two derived tables. A holds the brand-type promotion rows and B holds the category-type promotion rows. They are joined on ItemCode and wrapped in an outer SELECT *. The outer WHERE then filters on Status, IsDelete, ItemCode and the three date-overlap conditions using unqualified names. Both sides expose columns with those names, so the outer filter can only see one copy of each. As the existing comment notes, which side's columns it tests depends on how SQLite resolves the duplicates. In practice the filter lands on A's columns. As a result, B's header can be inactive, deleted or out of range and its rows still pass.

I don't want to rewrite the outer select to qualify columns or to list explicit columns. That would change the shape of the result that callers read. Instead I'll push the same conditions into B's own WHERE: H.Status=1, H.IsDelete=0, and the same three overlap clauses against @Psdate and @Pedate. This reuses the parameters the query already binds, and I'll keep the comparison operators identical to the outer ones so the semantics match. The comment should be updated to say that A is tested outside and B filters itself. A test should seed one matching brand promotion and a category promotion that is inactive or expired for the same ItemCode, then assert that the expired or inactive category row no longer comes back.